The playlist editor always offers every dashboard from the plugin's global shown list as a candidate to add. Callers need to open the editor with their own set of selectable dashboards, so a playlist can be built from a relevant subset. Existing callers should keep today's behaviour.

Right now the PlaylistEditor constructor builds its candidate list straight from GraphicalDashPlugin.GetSettings().ShownItemsNoGroup. It wraps each dashboard in a PlaylistItem, then drops any whose DashboardEx already appears in playlist.Items, so each dashboard lands in only one list. Because that source is hard-wired, a caller can't limit or change which dashboards are offered. I'll add an optional IEnumerable<GraphicalDashItem> parameter that defaults to null and fall back to the settings list when it is null. Existing call sites keep compiling and behave as before, and there's no need for a separate overload.

The filtering against playlist.Items stays as it is, so a supplied collection is de-duplicated the same way. An empty collection is not null, so it gives an empty candidate list rather than the global one. Whatever code should pass a subset still needs a look. A test should confirm that a supplied list is used in place of the settings, that null falls back to them, and that dashboards already in the playlist are left out in both cases.